Updating or deleting an MNN record by an id that does not exist currently fails with an obscure null-related error deep inside mapping or EF Core. Callers should instead get a clear error saying that the record with that identifier does not exist.

Right now PutAsync and DeleteByIdAsync in MnnService both call FirstOrDefaultAsync on _context.MnnEntities and use the result without checking it. For a missing id, PutAsync hands null to _mapper.Map as the destination. That either throws something confusing or quietly maps into a fresh object that is never saved. DeleteByIdAsync passes null to Remove, which throws an ArgumentNullException that says nothing about the id. I want both methods to fail the same way, with an InvalidOperationException whose message names the id. I'm not introducing a new exception type, because the existing handling higher up probably already deals with InvalidOperationException. That still needs a look.

In PutAsync I'll use an explicit null check before the map. In DeleteByIdAsync a null-coalescing throw keeps it to one line. Either form works. The check has to come before any side effect so that SaveChangesAsync never runs for a missing record. Tests should cover Put and Delete with a nonexistent id and check the exception type and that the message contains the id. They should also confirm that existing records still update and delete normally.